When the area switcher works out the current office code (PCC), the plug-in still writes the code straight into the terminal connection's host user settings. It does this at two points, and one of them writes an empty code when none was found and the auto-display setting is off. The program's host settings should take the office code only from the host session. The area switcher should therefore have the host read the office code again instead of setting it itself. The same holds for the emulation dialog, both in and out of switchable access.

The area switcher assigns `HostUserSettings.CurrentPcc = pcc` on the current terminal's connection in two places. The first is just after a query, where the comment notes that the connection queried need not be the current terminal's. The second is in the else branch, which runs when no code is shown automatically. There, a blank code can end up stored when nothing was found and auto-display is off. Either way the stored office code comes from text the plug-in parsed, not from the session.

The settings object already has `RefreshCurrentPcc()`, and the emulation dialog uses it outside switchable access. I'll call it at both assignment points. That means the host re-reads the code for the current terminal's connection, and no empty or stale value gets written. The dialog's switchable-access branch does the same thing now instead of parsing `responseLines` with `AreaSwitcher.GetCurrentPcc`. I'm not dropping the parse entirely, because the local `pcc` value probably still feeds the display. I'm only stopping it from reaching the settings. I'll also update the comments so they describe the re-read.

This work also pulls in some compile fixes. The file needs `Fenvato.Smartpoint.Controls`. `ExtensionMethods.Refresh` no longer needs its `Common.` qualifier. `Translate` now returns something that has to be turned into a string with `ToString()` before it goes to a window title or a message dialog. The dialog's `parentWindow` is passed as `ISmartpointWindow`. A test should check two things. After a switch, the current terminal's `CurrentPcc` should match what the session reports. With no code found and auto-display off, the setting should not become empty unless the host itself says so.